The "show start itinerary" history entry (id 8005) is recorded as ControlCore, so it looks as prominent as control-flow events in the work history. It only shows the itinerary at ticketing start and should be classed as plain Info, like the other routine entries being reclassified.

HistoryItemTktShowStartItinerary names its class in three places. There is a private ItemClass constant, there is the value handed to the base constructor, and there is the class passed to FastRecordAsync when the entry is recorded with the book's segments. All three currently say WorkHistoryItemClassEnum.ControlCore. The entry is purely informational: it lists the itinerary. Tagging it ControlCore probably makes it show up as more important than it is in history views or filters. The fix is to switch all three to Info so they agree. I don't want the constructor to say one class while recorded events say another.

The same cleanup applies to sibling items such as HistoryItemShowStartTicket (8001) and several step and condition items, so the reclassification is consistent. Events already stored as ControlCore keep their old class. Whether any filter or UI logic keys on ControlCore for id 8005 still needs a look. A test should record this item and assert the stored class is Info, and that it matches what the constructor registers.